Our UI and service code reaches the Firebase controllers through the long form `GenericSingletonClass<FirebaseController>.Instance` and `GenericSingletonClass<FirebaseRemoteConfigController>.Instance`. This makes already long lines, such as the blur checks in the Facebook friends statistics view, hard to read and easy to get wrong. Callers should be able to write `FirebaseController.Instance` and `FirebaseRemoteConfigController.Instance` instead, with no change in behaviour.

In `UIStatisticsFacebookFriendsController`, `SetFriends` picks a remote-config key based on `isAdjustmentResults`: `AdjustmentTestResultIsBlur` or `StandartTestResultIsBlur`. It reads that key through `GenericSingletonClass<FirebaseRemoteConfigController>.Instance.GetRemoteValue`. When the key is true, it calls `FirebaseController_OnPremiumActive` with the user's premium flag. Otherwise it calls it with true. Further down, the premium handler shows the Facebook share button only when the user is logged in to Facebook. The generic spelling repeats the type name inside angle brackets even though the controller is that type. These controllers probably derive from `GenericSingletonClass<T>`, so the inherited static `Instance` can be reached through the derived type name and resolves to the same object. I want to confirm that in the class declarations before relying on it.

I make a purely mechanical substitution. I switch the two remote-config blur lookups and the `IsFacebookLogin` check here to the short form. I do the same at the matching sites in `UIGameStatsPageController`, `AdmobController`, `UIStartWeeklyCompetitionController` and the other callers. I do not add a wrapper or cache the instance in a field. Caching would change lifetime behaviour if the singleton is recreated. This file still reads `IsPremiumUser` through the generic form, and those sites still need a look. No logic changes. A test should confirm that the blur decision and the share-button visibility stay the same for each combination of remote value, premium status and Facebook login.